When a historic curriculum item is revalidated against the backup, it is validated alone, and its own catalogue record's link to the targets it uses has to be replaced with those targets. That replacement should go through the record's related-record ids, each target id listed once, so an item is judged against the targets it actually uses.

For each historic question, the code gathers every target across its parts and units. It then rebuilds the backup's records, swapping the record whose Id and Version match the question, and runs ContentValidator.Validate on just that item, with no forms. Today the swap writes the whole target objects into LinkedTargets. Elsewhere, records are now matched to a question through the ids of its targets (TargetDefinitions compares t.Id with r.Id). So the record should carry those ids in Related, and probably the validator now checks items against Related rather than against LinkedTargets.

I set Related to the targets' ids with Distinct. A target that recurs across units would otherwise appear more than once, and duplicates could plausibly fail validation. Only the exact Id and Version match is rewritten; every other record stays as it is. The id, version and publish-status checks and the "invalid" failure code stay unchanged. A test should restore a backup where one target is reused across units and confirm the item validates. A second test should confirm that an item using a target absent from the records still fails with "A historic curriculum item failed validation."